The image control class has several misspelled or unclear identifiers. The BizTitle dependency property field is spelled with an odd "TitLe" casing. The protected method that raises the change-colour click event is missing a letter ("Colorlick"). In both image-loading routines, the parsed Tag value and the SQL text use a leftover non-English name and a misleading "dt" name. These make the code harder to read, search and extend. I want them renamed to correct, descriptive English names, with no change to how the control behaves, which queries it runs, or what events it raises.

The control registers a dependency property named "BizTitle", but the static field that holds it is called BizTitLeProperty. Searching for "BizTitleProperty" finds nothing, and the casing looks like a typo. The BizTitle getter and setter read and write through that field. The getter also has a side effect: it makes BizIconColorVisibility visible when the value equals "ICON". The rename only touches the field identifier. The string passed to DependencyProperty.Register stays "BizTitle", so XAML bindings and styles that use the property name keep resolving. Because the field is public static, I still need to search the rest of the project, including XAML and code-behind, for any direct use of BizTitLeProperty.

The click handler checks for the button named "ChangeColorX" and calls RaiseChangeColorlickEvent. That method calls ChangeColor and then raises __ChangeColorClickEvent. The name is simply missing a "C", so it becomes RaiseChangeColorClickEvent. It is protected virtual, so any subclass that overrides or calls it would stop compiling or, worse, would define a new method that no longer overrides. I need to check for derived classes before renaming. The body and the routed event it raises stay exactly as they are.

Two routines parse this.Tag into an int called imagenColocada and build a query string in a variable called dt. Then they pass it to Actions.PopulateSELECT, which returns a table called dtImage. Using "dt" for a SQL string while "dtImage" is a DataTable is confusing. The parsed value is the image row id used in the WHERE clause, so imageRowId and query describe them accurately. These are locals, so the rename cannot affect anything outside the methods.

I am keeping this strictly to naming. The query text, the DB_MIN_VERSION > 51 checks, the database and column names, and the null and row-count checks all stay unchanged in both routines. In the first routine, both branches produce the same _IM query, as its comment already notes. In the second, the plain database is used unless the version is above 51. Mixing logic changes into a rename would make review harder, so I leave the behaviour alone. Anything odd I notice while reading can be raised separately.

The edge cases are all about references, not runtime behaviour. Reflection or string-based lookups of the old method or field names would silently break, so a text search for "TitLe" and "Colorlick" across the whole project is worth doing. Nothing else in the file needs to change, because every use within it is renamed together.

For tests, I would pin down the behaviour the rename must preserve. Setting and getting BizTitle should round-trip through the dependency property. Reading a BizTitle of "icon" in any casing should make BizIconColorVisibility visible. The registered property name should still be "BizTitle". Clicking the ChangeColorX button should still raise the change-colour routed event. If the query-building can be reached in a test, it should check that the SQL text produced for a given Tag and DB_MIN_VERSION is identical to before. A clean build of the whole solution is the main check for missed references.